In DiscordPresence, the private helper that builds the SET_ACTIVITY command payload is named `Activity`. The name reads like the activity object itself, not like a command that wraps one. That is confusing next to parameters and locals that hold activity objects. Give the helper a name that says it builds the set-activity command. Behaviour must not change.

The helper takes a nullable JsonObject and returns a new object. Its "cmd" is "SET_ACTIVITY", and its "args" carry the process id plus a deep clone of the activity, or null. Calls like `Send(_pipe, 1, Activity(want))` and `Activity(null)` read as if an activity is being sent, when really a command envelope is sent. Its parameter is also called `activity`, so the function name and the value blur together. Renaming it to `SetActivity` matches the command string it emits, and the call sites then read as actions. I'm keeping it a small private builder rather than splitting it into a general command factory, because nothing else needs that.

Every use has to be updated: the clear during shutdown, the clear before dropping a stale pipe, and the send when state is dirty. Each of these stays a plain rename, and the payload shape stays the same. Since the helper is private, nothing outside the class should break, but other changed files may still need a look. The rename changes no behaviour, so a test only needs to confirm the payload for null and non-null activity is unchanged.